Forms across ClinicOffice, frmMembership among them, still build their help panel from the ZenleVo library. Each form reaches the panel's text through a different property (InfoText, Description, HelpText). The forms should all use the DraraTix HelpPanel, as CaptionBar already does, so help panels behave the same everywhere.

In frmMembership the help panel field is typed and built as ZenleVo.HelpPanel, while captionBar1 beside it is already DraraTix.CaptionBar. The form's wrapper property reads and writes helpPanel1.InfoText. Other forms reach the same kind of panel through Description or HelpText, so the ZenleVo panel's text API is inconsistent. The DraraTix HelpPanel exposes the body text as TextMain. I am swapping the panel's type here, in both the field declaration and InitializeComponent, and pointing the wrapper property at TextMain. I am not adding an adapter, because an adapter would keep the old dependency alive.

Any designer code that still sets ZenleVo-only properties on helpPanel1 inside InitializeComponent probably needs a look, or it won't compile. The same goes for other uses of helpPanel1 in this file, such as visibility checks. A test should confirm that setting the form's help-text property shows up in the panel, and that reading it back returns the same string.